Loading the IERCS engine list fails when the XML has a folder element with no name attribute, or an engine element missing its name or url. These hit a NullReferenceException that nothing catches, so one bad entry can break the whole list. Such entries should be skipped and the rest loaded, the same way an engine with bad XML already is. Separately, the About dialog should be released once it closes.

In the folder loop, the code reads folderItem.Attributes.GetNamedItem("name").Value directly. When the attribute is absent, GetNamedItem returns null and reading Value throws. The engine loop has a try that catches only XmlException, so a missing name or url on an engine escapes as a NullReferenceException instead of skipping that engine. I could widen the catch, but catching NullReferenceException would also hide real bugs. I would rather check GetNamedItem for null up front. For a nameless folder I continue, which drops the folder and all its engines. For an engine, I continue when either name or url is null, before the try. Other attributes that the try reads are still guarded only by the existing catch, and I leave that catch as it is. A test should load XML that mixes a nameless folder, an engine without url, an engine without name, and valid entries, and check that only the valid ones appear and nothing throws.

In the About menu handler, ShowDialog leaves the form undisposed because modal forms are not disposed on close. I call Dispose right after ShowDialog returns. The same fix goes into the other toolbar editors' About handlers.